During a partial redraw of the dashboard, the main filler is skipped unless its render scope includes the Partial flag, so its area can stay stale. The nested-shadow drawing path also creates an image-attributes object each time and never releases it.

In the partial-scope pass, the loop over partialScopeFillers only handles a filler when (filler.RenderScope & FillerRenderScope.Partial) != 0. The main filler is probably configured for a full scope without that bit, so a partial refresh passes over it even though it needs repainting. I am adding an explicit filler == mainFiller alternative to the condition rather than setting the Partial bit on the main filler. That bit may be read elsewhere, and changing it could pull the filler into passes it should not join. The inner Input/Browse check still applies to the main filler as before. A test should check that a partial redraw repaints the main filler's region when its scope lacks Partial, and that other non-Partial fillers are still skipped.

In the nested-shadow branch, a new ImageAttributes is built on every draw and never disposed, which ties up GDI resources. Wrapping it in a using statement disposes it right after the DrawImage call, which becomes the using's body.